The free chat trial is gone: the server now only answers members. The game still behaves as if a trial exists, so a non-member can see the message box until a send is refused. A started game should show the paywall straight away, and the chat should open whenever the server accepts the player.

Today, the subscription status check in the coroutine only applies the server's answer when it says subscribed or when the state is already unlocked. A "not subscribed" answer therefore never locks a player who was never unlocked. That exception existed so a trial could run until /chat answered 402. With the trial removed, that exception leaves the UI out of step with the server. I'll drop the `(resp.subscribed || st.unlocked)` condition so any successful, error-free status response drives `SetUnlocked(resp.subscribed)`. Failed or errored checks still keep the last known state, and the comment should say only that.

The other half concerns a real chat reply. If the server returns a reply, it has accepted the subscription, so I'll call `SetUnlocked(true)` next to the `retried = false` reset. That way a stale locked state corrects itself without waiting for the next status poll.

Tests should pin down three things. A fresh started game shows `.msg-paywall` and no `.msg-input`. A subscribed player gets replies. Ending the subscription brings the paywall back. The test server setup also needs to stop sending a trial limit.